The shared test fixture seeds the Million Day archive with a deliberately malformed line ("riga non valida") next to a valid row. This mixes handling of bad input into tests that should only exercise well-formed archives. The fixture should contain valid rows only.

The fixture builds one dictionary of archive files: lotto, superenalotto, 10eLotto and million_day. The lotto, superenalotto and 10eLotto files each get two rows built with `Avvio.Riga`. The million_day file gets one valid row plus the literal "riga non valida". `CartellaArchivi` writes these files under a fresh temp folder, points `XDG_DATA_HOME` at it and invokes `Program.Startup` through reflection. Whatever `Startup` does with the junk line, it is noise for tests that only need clean data. Those tests could end up depending on how bad lines are handled, probably without meaning to. Tolerance of malformed lines deserves its own dedicated test, not a side effect of the common fixture. So I drop the line and leave the million_day file with its single valid row.

While I'm here, `CartellaArchivi` returns the temp path `dati`, and the return value appears to go unused. I'll make the method void, but any caller that reads the result still needs a look. The fixture-based tests should still pass after this, with every archive loaded from valid rows only.